Two Stretch-mode columns in the same column model make width calculation recurse without end, so only one can be used. Stretch columns should share the leftover table width equally. A Stretch column should also never shrink below its minimum width, even when the other columns already fill the table.

Today getStretchWidth starts from the table's Width and subtracts the Width of every other column in the model. When another column is also in Stretch mode, reading its Width calls back into this method. The two columns then call each other with no end. The result is also only capped from above, at the larger of MaximumWidth and AllowableMinimum, so it goes negative once the fixed columns exceed the table width.

My plan is to skip the other Stretch columns when subtracting. I count them instead, and divide what remains by that count, this column included. This needs no ordering between Stretch columns and never reads a sibling Stretch width. The division is integer division, so when the remainder does not divide evenly by the count the columns sum to slightly less than the table. I keep the per-column cap and clamp the result from below with MinimumWidth. The doc comment must drop its warning about two Stretch columns.

The test adds a second Stretch column with the same 400 maximum and checks that both get half of 450 − 75 − 67. It then widens the normal column to 440, which leaves less than nothing, and checks that the Stretch column falls back to 20. I expect 20 to be the default MinimumWidth, but I should confirm that.